When signal settings are saved from the signals grid, some rows' edits are silently lost. Before a row is written back, the save step looks up the row's hidden stream id, and that lookup can fail even though the row knows exactly which signal it belongs to. For example, a stream id outside the 16-bit range, or an empty id cell, makes the whole row be skipped. Every row whose signal can be identified should be saved, and the save should not do needless extra work.

Right now SetComplete first builds SSL, a dictionary from each PotokId to the list index of its first signal. It does this with an inner loop that calls ContainsKey repeatedly for no reason. Then, for each grid row, it computes k by parsing the hidden column 4 with Convert.ToInt16 and indexing SSL. But k is never used. The signal actually written is chosen by n, the row's Tag. So the only effect of the lookup is to throw. It throws when the cell is null, when the id does not fit in an Int16, or when the id is missing from SSL. The catch then ends that row, so its edits are dropped.

The fix I want is to drop SSL and the k lookup entirely and rely on the Tag index, which is already the real key. Repairing the lookup, for instance by widening the parse to Int32, would keep a dead computation alive. It would also stay misleading, because SSL only records the first signal of each stream and could never address rows that share a PotokId anyway. Column 4 can keep holding PotokId, since something else may read it; that still needs a look. Its comment should stop claiming the id is read back on save, and the try block's comment should say that Tag is the index.

The remaining failure cases are a row without a Tag and a null value in a cell being saved. As before, either one ends that row partway, leaving any fields already assigned written, while the other rows still save. A test should check that a signal whose PotokId is above the Int16 range gets its edits saved. It should also check that two signals sharing a PotokId each receive their own row's values.